The routine that clears a year's DefKontMPK records whose asset has no AMNKaSTra card in that year still builds its own SQL text. It selects the distinct KRST/NrInw pairs, probes the card table with a TOP 1 query, and deletes with a hand-built DELETE. That bypasses the table classes the rest of the code goes through, so the routine does not follow the same reading and deleting rules as everything else. It should read and delete through the table layer and keep the same result: only records of the year with a card remain, and other years are untouched.

Today the routine creates both tables, then runs a raw `SELECT DISTINCT KRST, NrInw … WHERE Rok = @Rok` against the name from `tableDefKontMPK.GetName()`. For each pair it converts the values with `Storage.DbIntegerToInt` and `DbStringToString`. It then runs a raw `SELECT TOP 1` on AMNKaSTra and, when no card exists, a raw `DELETE FROM … WHERE Rok/KRST/NrInw`. Every statement is assembled from strings next to the table classes instead of going through them. The sibling KaOpis clean-up, the MPK-usage check and the responsible-person lookup have the same shape, so I'm moving all of them to one pattern.

The table classes already offer what I need. `SetFields`, `SetWhereFilter` with named parameters, `SetOrder(GetKey(1, true))` and `GetSource()` give a DataEngine that I can feed with `AddQuery`. For the outer read I include the key columns, which are probably Rok, Mies, KRST, NrInw and NrKol for DefKontMPK; that needs a check against the key definition. With them, `ReadIdentity(records.ReadRow(i))` followed by `Delete()` removes exactly that row through the table itself. I prefer this to keeping a bulk DELETE by KRST/NrInw, because the point is that deletes go through the table class. The card lookup becomes a filtered source on AMNKaSTra with a Rok/KRST/NrInw filter. I pass the raw row values straight to `AddQuery` rather than converting them, so the types match the columns without a round trip.

This changes the iteration from distinct pairs to every row of the year. A KRST/NrInw pair with several Mies or NrKol rows now costs a card query per row, but each row is deleted individually and the end state is the same. I need to confirm that `InitSource` materialises the rows. Otherwise, deleting rows while stepping through `records` by index could skip entries. I also need to confirm that building a fresh source from `tableAMNKaSTra.GetSource()` inside the loop starts with clean parameters each time.

A test should run the routine through the repository on redirected copies of both tables. It should hold records for the target year with and without a matching card, plus a record from another year, and assert that only the carded record of the year and the other year's record remain. The KaOpis counterpart gets the same kind of test, and it is worth adding one here with several rows per asset to cover the per-row delete.